The dumbbell horizontal plot computes its border value from the first valued point in each category rather than the smallest one. When a category's values aren't in ascending order, the border ends up too high. It should use each category's minimum value, then take the lowest of those across categories.

Right now borderValue keeps only categories that have at least one valued data point. For each one it takes FirstOrDefault over the non-null values, then takes the Min across categories, with DefaultIfEmpty(0) as a fallback. The existing comment even says this picks the first point and not the smallest. So a category whose first value is larger than a later one adds a value that is too big. If that category sets the overall minimum, the border is wrong. The fix is to replace FirstOrDefault with Min on each category's value sequence, and to update the comment to match.

Calling Min on the inner sequence is safe here. The preceding Where guarantees every remaining category has at least one valued point, so the inner sequence is never empty and won't throw. FirstOrDefault's default-on-empty behaviour isn't needed. The outer DefaultIfEmpty(0) still handles the case where no categories have values.

A test should use a category whose values are out of order, for example a larger value first, and assert that borderValue equals the smallest value overall.